The event-raising helpers on the ManagedUI.Interop wrapper classes take parameters named value0 and value1, which gives callers and overriders no hint of their meaning. They should use the usual .NET sender/e names so the API is readable and consistent across all wrappers.

Right now raise_PropertyChanged and raise_ErrorsChanged take (object value0, PropertyChangedEventArgs value1) and (object value0, DataErrorsChangedEventArgs value1). They forward both arguments unchanged to m_PropertyChanged and m_ErrorsChanged through a null-conditional invoke, so raising with no subscribers does nothing. The names value0 and value1 are unclear. Because these methods are protected virtual, the names show up to subclasses and in IntelliSense. Renaming them to sender and e follows the standard EventHandler convention. The same pattern appears in many sibling wrappers, so I am renaming them all together rather than one class at a time. Some of those wrappers also have a Dispose(bool A_0) that should become disposing.

Behaviour does not change. The invocation logic, the null check and the argument order all stay as they are. Only the names change. Overrides in derived classes probably use their own parameter names, so they need no edits. Callers that use named arguments such as value0: would break, so I still need to search for those. A test only needs to confirm that RaisePropertyChanged and RaiseErrorsChanged still deliver the same sender and args to subscribers.